In the zig-zag branch of the enemy pattern movement, a local variable called `radianWork` actually holds 15 degrees and gets converted with `Mathf.Deg2Rad` where it is used. The misleading name invites unit mistakes when someone edits the pattern. It should be named for the unit it holds, with movement left exactly as it is.

In this zig-zag case of `DREnemyCmdPatternMove`, the local `radianWork` is set to 15.0f. It feeds two `StartMoveTo` calls, one as `(-180 + radianWork) * Mathf.Deg2Rad` and one as `-radianWork * Mathf.Deg2Rad`, each with `distanceWork` of 30. The multiplication by `Deg2Rad` shows the value is in degrees, and the comment above says "165 degrees, then at -15 degrees". Someone who trusts the name might drop the conversion or pass a radian value, and the angle would silently be wrong.

The fix is a rename to `degreeWork` at the declaration and both uses. I considered storing the value in radians and removing the `Deg2Rad` multiplications, but the comment and the -180 offset are written in degrees, so keeping degrees is clearer. The `MoveState` handling stays the same and the computed angles are unchanged. Nothing outside the method should depend on a local, so no other edits are needed. Other cases in this class may reuse the same name and are worth a check. No behavioral test is required, but any existing movement tests should still pass.